Several data-contract classes in PrireVio still type serviceType with a local ServiceTypes enum. Other contracts are moving their enums to shared AppDataContract types. This class should use the shared domain service type too, so the same value is not modelled by separate, incompatible enums.

The class types serviceTypeField and the public serviceType property as ServiceTypes. The property is marked for XML attribute and data-member serialization and sets serviceTypeFieldSpecified. In the field-id dispatch, the branch before fieldId 14544221 unboxes fieldValue straight to ServiceTypes. Related classes are being moved the same way: StorageTypes becomes AppDataContract.StorageType, ServerGroupAssociation becomes ServerGroupAssocType, and SyncStatusTypes becomes SyncStatusType. This class is one of the places still on the old enum for service type. I retype the field, the property and the unboxing cast to AppDataContract.DomainServiceType. I am not adding a conversion layer, because the sibling contracts make the same direct swap.

The unboxing cast only succeeds on a boxed value whose underlying integer type matches that of DomainServiceType, such as a boxed DomainServiceType or a boxed value of that integer type. Callers that still pass a boxed ServiceTypes will throw if its underlying type differs from DomainServiceType's, and other callers whose underlying types don't match will too. Every caller that feeds this dispatch, and every caller that reads serviceType, still needs a look. Someone also needs to check that the member names and numeric values of DomainServiceType match the old enum, so that serialized attributes round-trip the same way. A test should set serviceType through the dispatch with a boxed DomainServiceType and check both the value and serviceTypeFieldSpecified.